The `RenderTarget` member of `SubPassAttachmentType` should be renamed to `Target`, so the enum reads consistently alongside `Input`. Every place that classifies or counts subpass attachments must keep treating these attachments exactly as it does now, with no change in behaviour.

This code walks `_attachments` twice. The first pass counts how many entries are `Input` and how many are render targets. The second pass fills `renderTargetIndices` by calling `GetData<int>` on the input that matches each render-target slot. Both passes compare against `SubPassAttachmentType.RenderTarget`. Once the enum member is renamed, these comparisons no longer compile, so I have to change both of them to `SubPassAttachmentType.Target`.

This is a straight rename. Nothing about the logic changes. The `renderTargetAttachmentCount` and `renderTargetIndices` locals can keep their names, since they still describe what they hold. I also need to check the rest of the project for other uses of `RenderTarget`, such as editors, serializers, and places that set up subpasses, because those change along with this. If attachment types are saved by name rather than by number, I should probably check whether existing data still loads. A test should confirm that a subpass with mixed `Input` and `Target` attachments still produces the correct counts and collects the render-target indices in the same order as before.